In the skill panel's buff description code, the same conditional that strips a trailing "%" from a buff's ValueDelta is written out three times, once per sign case. The behaviour is right, including deltas with no "%" such as "0", but the repetition makes the parsing hard to read and easy to break when one copy is edited and the others are not. The delta text should be prepared once and used by every branch, with unchanged results.

Right now, inside the percent branch, each of the three sub-branches repeats the check on deltaPercentIndex. If it is zero or more, it removes everything from the "%" onward. Otherwise it keeps ValueDelta unchanged. The result goes to float.Parse, and in the negative-value branch deltaSignIndex's character is also removed first. The no-"%" fallback matters because a delta such as "0" has no percent sign, and calling Remove with -1 would throw. I'd rather hoist this into one local, deltaText, computed next to the existing index lookups. I'll add a short comment saying that a delta without "%" is parsed as it stands, so nobody "simplifies" the fallback away. Then each branch becomes plain float.Parse of deltaText, or of deltaText with the sign removed.

Hoisting is safe because Remove(deltaPercentIndex) only cuts from the "%" to the end. A sign at deltaSignIndex that comes before the percent keeps its position, so deltaSignIndex still points at the right character in deltaText. This is the same assumption the current code already makes. The value-side parsing stays exactly as it is. A test should pin down that "-20%" / "-5%", "10%" / "2%", and a "0" delta all parse to the same numbers as before, with no exception in the "0" case.